The test covering the device info and network settings views only checks that reading works. It loads the network settings and looks for the device's IP address, but nothing checks that edited settings can be written back to the device and read again. I want the test to also cover the write path by changing one field, sending it to the device, and confirming the new value comes back. It should do this without leaving the edited form content behind afterwards.

Right now the test builds a MainWindow, gets the identification list view and the network control, and calls BtGetNetwork_Click once through reflection. It then checks that the identification list contains "SCILA_5C0003" and that the XML from the ucNetworkXml1 field contains "<IPAddress>10.211.0.3</IPAddress>". The set handler, BtSetNetwork_Click, is never called, so a broken write path would pass without notice. I'll rename the test to say it reads and sets the device. I'll keep the first read XML in a local and run the IP assertion against that captured string.

For the write path I'll change the last TextBox in the UcNetworkXml control to "10.211.0.53" and call BtSetNetwork_Click the same way the get handler is called. Then I'll put the captured XML back with SetNetworkXml, which leaves the form holding the original values. Only after that do I read from the device again. The reload then proves the device really kept the DNS2 value. The form just showing what I typed would not be enough. The assertion is that the reloaded XML contains "<DNS2>10.211.0.53</DNS2>". Picking the last TextBox assumes it maps to DNS2, which I should confirm in the control's layout. Also, this test does not restore the device's original DNS2, so later tests that read DNS2 may be affected. That still needs a look.